In the little-game talk UI, the comparison that orders talk bars is named as if it reverses the list, but it sorts by ascending ID. The progress-bar update also carries a needless cast. Both mislead readers. Tidy them without changing behaviour.

When the bars are built, `datas` is sorted with a comparison named `reverse`. That comparison returns `t1.ID.CompareTo(t2.ID)`, which is plain ascending order. The comment above it says exactly that, ascending ID gives the left-to-right order of the bars. So the name contradicts both the comment and the code, and someone could "fix" the order based on the name. I'm renaming it to `by_id` so the name says what it does. A reversed comparison isn't wanted, because the comment ties the ascending order to the bar layout.

In the drag handler, `UIProgressBarParent.value` is set from `(float)(pos.x / m_bar_max_pos)`. `pos.x` is a float, and `m_bar_max_pos` is probably a float too, so the cast is noise. I'll drop it, but first confirm the field's type, since a double would make the cast necessary. Neither edit changes runtime behaviour, so existing checks on bar order and slider value should pass as they are.